In the PosPrint sample, the receipt-printing code holds values in throwaway locals, such as the first receipt string and the DirectIO result, only to use them once on the next line. This adds noise to a small demo. Tidy it so the code reads directly, with no change in behaviour.

Right now the main routine opens "PosPrinter", assigns "dsadas" to a local called out1, and passes that local straight to m_Printer.PrintNormal on the receipt station. The directio helper does something similar: it calls m_Printer.DirectIO with command 100 and the given data and bytes, stores the DirectIOData in io, and returns it. Neither local is read anywhere else. Each one only adds a name for the reader to follow. Inlining the string literal and returning the DirectIO call directly keeps the arguments and the order of evaluation identical.

I'm not renaming or restructuring anything else. The bitmap calls and the other PrintNormal calls stay as they are, and so do directio's signature and its fixed command code of 100. Because the compiled behaviour shouldn't change, there is nothing new for a test to pin down. A quick run against the printer, or at least a clean build, is enough to confirm the same output still prints.